GetActiveDocumentPath works, but its local names (flag, obj1, obj2) say nothing about what they hold. This makes the reflection calls hard to follow. The method should read clearly, with names that say what each value is, and its behaviour must stay exactly the same.

The method builds a set of binding flags (Instance, Public, GetProperty) and gets a type from DesignTimeEnvironmentCLSID. If both the type and the service are found, it reads the "ActiveDocument" property through InvokeMember. It then reads that object's "Path" property and returns it as a string. The logic is fine. The trouble is the names: obj1 and obj2 make a reader work out from the member-name strings what each object is, and flag holds several flags combined. I'll rename them to flags, activeDocument and path, which match the properties they come from.

This is a rename of locals only. The null checks stay as they are, and so do the member strings, the empty argument arrays and the "as string" return. That means a null service, null document or non-string path still produce null. Nothing outside the method can see these locals, so no other code needs to change. Any existing test that checks the returned path and the null cases should pass unchanged.